Clicking Test Something starts a 1-Wire conditional search that repeats every 2 seconds and never ends. It keeps writing to the output box until the program closes. A second click on the button should stop it, and so should closing the window.

Right now the Test Something handler turns off the relays on tower 7 and resets its activity latch. It then loops on a local `isDone` that is set to false and never changed. The loop pumps `Application.DoEvents()`, runs `ConditionalSearch`, writes the hex to the textbox and sleeps 2 seconds. A local can't be reached from anywhere else, so nothing can end the loop. I'll move `isDone` to a field that starts as true and flip it at the top of the handler. Because `DoEvents` lets a second click re-enter the handler, that nested call flips the field back to true and falls straight through its own loop. The first loop then has to see the change. The form already uses this toggle style for the demo, and it avoids a separate stop button or a worker thread.

Two details matter. First, the check has to come right after `DoEvents` and before the search. Otherwise one more search gets written after the stop. Second, the nested click still runs the relay-off and latch reset before it toggles, which is harmless. The shutdown routine that sets `done = true` also needs to set `isDone = true`, so closing the window ends the loop. Tests should check that after a second click, and separately after closing, the textbox text no longer changes. They also need a fallback that breaks a search that is still running, so the test fails instead of hanging.